The custom action that re-registers a connector's public keys with the trust service no longer builds against the current trust API client. That client has renamed its calls and their parameters, and it reports HTTP failures with its own exception type rather than the ASP.NET Web API one. The action should work with the current client and keep its behaviour: check for existing keys, unregister when needed, then register a new key pair. Its error handling must still catch failures from the trust calls.

Today the action gets a trust client from `_clientFactory.CreateTrustClient`. It calls `GetPublicKeysAsync(serviceName, instanceName)`. Any non-null result, even an empty collection, leads to `UnregisterServiceAsync(serviceName, instanceName)`. It then generates keys with `CryptoServiceProvider.GenerateKeyPair` and calls `RegisterServiceAsync` with a `ServiceRegistrationModel`. The file imports `System.Web.Http`, probably only for `HttpResponseException`. The current client exposes `GetPublicKeys(serviceName, instanceId)`, `UnregisterService(service, instance)` and `RegisterService`. Its errors are probably raised as `Obrotro.CloudServices.ServiceRuntime.ApiClient.HttpResponseException`, so a catch on the Web API type would stop matching. I'll switch the three calls to the new names and named arguments. I'll keep the null-versus-empty check exactly as it is, because only null should skip the unregister.

I'll bring in the new exception type through a using alias named `HttpResponseException`, not by importing the whole ServiceRuntime.ApiClient namespace. That way the existing catch blocks compile unchanged, and I don't pull in other names that might clash with the models already used here. The `Delegates` using looks unused now, so I'll drop it, but I need to confirm nothing in the file still needs it. Other custom actions need similar treatment: the terms-of-service one needs its calls renamed, and the edge-server one needs the `HttpResponseException` alias. A test should cover three cases: a null key result skips the unregister, an empty collection still unregisters, and a failing trust call surfaces as the aliased exception and reaches the existing handler.